Several doc comments in the FutureMarginTransfer code carry stray notes saying the item is "missing from the part" and was "written from its uses" or from a caller. They confuse readers about where the code came from. Clean the summaries so each one only describes what the item does.

Right now the summary on the FUNCTION enum describes F0 as the transfer between bank and futures account for banks other than "Assign", and F1 as allocation for items whose BankID is "Assign". After that it adds "Missing from the part, written from its uses." The InitTradeAPI summary begins "Missing from the part, written from UserControl_Loaded". The Window1 dialog summary has the same kind of aside in parentheses. None of these asides tell a maintainer anything about behaviour, and they read as if the code were provisional.

I will keep each description and cut only the aside. For InitTradeAPI, the caller is still useful to know, so I reword it to "Called from UserControl_Loaded". For Window1, I make it one clean sentence: btnModifyPassword_Click opens the dialog, it reads the old and new password, and OK closes it with DialogResult true. Nothing executable changes, so no test is needed beyond a build. I should still search the project for any other comments with the same phrasing.